Many client managers that handle server replies copy the variable-length records that follow a reply's fixed header. Each does it with its own private helper or inline byte copy: quests, market, march, equipment, technology, items, status, mail, soldiers and others. The copies differ slightly in name and form but all do the same thing, so a fix to one is easily missed in the others. The header-stripping step should behave the same way everywhere and live in one place. Parsing of quest, building-quest and daily-quest replies must not change.

In QuestManager the three reply handlers for character, building and daily quests read the fixed struct first and return if nRst1 is non-zero. They then pass Body<T>(buff) to DataConvert.ByteToStructArray with the count from the header (nNum3 or nNum5). Body<T> takes U3dCmn.GetSizeofSimpleStructure<T>() as the header length, allocates buff.Length minus that, and copies the tail with Array.Copy. The same few lines appear in the other managers as Rest, GetBody, Rest<T>, or inline code, each privately. That duplication is the whole problem. No single copy is wrong, but there is no one place to change or review the behaviour.

I am putting a shared U3dCmn.GetBodyAfter<T>(buff) in U3dCmn, which already holds GetSizeofSimpleStructure. Each manager calls it and drops its private helper. I could keep Body<T> and have it forward to the shared version, but that keeps a pointless local name. So I am removing Body<T> from QuestManager outright and calling U3dCmn.GetBodyAfter<...> with the same type argument each handler already uses. The DailyUsedNumToday assignment and the SendMessage to QuestWin.PREFAB stay as they are. I still need to check whether the Array usage in Body<T> was the only thing in this file needing `using System`. If so, that using becomes unused, though leaving it causes no harm. TechnologyManager also slices at an offset inside an already-stripped body, so a companion U3dCmn.GetBytesFrom(data, offset) belongs next to GetBodyAfter.

For edge cases, the shared helper should behave exactly like the old copies. It uses the same header size, takes everything after it, and gives an empty array when the buffer is exactly the header length. I should not add clamping or validation that would quietly change how short buffers are handled. A test should parse a header followed by N records for each quest reply and confirm the lists match what the old helper produced. It should also cover a zero-count reply.